The doctor app's background sync is fragile. If fetching patients from the master service fails, or a file write or user lookup fails while storing them, the error escapes the timer handler. Syncing then probably stops, and the user is never told why. Patients with several images keep only the last one, because every non-report image is saved under the same name. The free-space check also fails to match a drive when the path's letter case differs. Sync should survive errors, show the error message, retry soon, keep every image, and find the drive regardless of case.

Right now the timer handler builds an IserviceMasterClient and calls load_patients with the users and the last report date. It sets Master_check_internet_access to time_period times 60 and then writes each patient's files under address_default\Year\Month\code. Nothing guards this sequence. A network fault, a failed FileStream write, or the Single lookup on lstusers (which throws when zero or several users match doctor_code) all propagate out of the handler. Probably that means the code after it, which runs the Dispatcher.Invoke and restarts the countdown, never runs, so the app silently stops syncing. I need to check exactly what follows in the handler, but the intent is clear. The client is also never closed, so each cycle leaves a channel open.

I will wrap the whole fetch-and-store block in one try/catch inside the branch that already shows "درحال واکشی اطلاعات". In the catch I show ex.Message through setConnection in a red colour (#FFF35E5E) and set Master_check_internet_access to 10, so the next attempt comes quickly. I could put separate handlers around the service call and around each file write. But a failure partway through a batch still leaves the report date state unchanged for the next fetch, so retrying the whole batch is simpler and matches how the rest of the loop already uses continue for skipped items. I will call _svc.Close() right after load_patients returns, because the client is not needed once the list is in hand.

The second bug is in naming. In the item.id > 0 branch, each non-report image is named item.id.ToString(). With FileMode.Create, every image for the patient overwrites the previous one, and addPatientTodb records the same path again and again. The images type carries code_reserved, which is probably a per-image identifier, so I will use it as the base name. Report images still become "Report_" plus item.code. I need to confirm the server fills code_reserved for every image. If it is null or empty the path collapses to ".jpg" and the collision comes back. The IsInsideFolder check on the full file path stays in place, so an odd value still cannot place the file outside address_default.

The ordering of the wait times stays the same. A success sets time_period times 60, and a batch of 10 or more overrides that with 60. Both now sit inside the try, so an exception anywhere replaces them with 10. The report-only branch, for id zero or less, keeps its logic: it still writes files[0] only when isExistPatientForReport finds the patient.

Separately, the free-space helper compares drive.Name with Path.GetPathRoot using ==. GetPathRoot keeps the case it is given, so a configured "c:\..." never matches "C:\" and the loop falls through to whatever the fallback is, probably misreporting free space. I will compare the two with StringComparison.OrdinalIgnoreCase, which is right for Windows drive letters.

Tests should check three things. First, when load_patients throws, the status shows the exception message in red, the wait becomes 10, and the timer cycle continues. Second, a patient with two non-report images yields two distinct files and two database entries. Third, a doctor_code matching no user is caught instead of ending the sync. For the drive helper, a lowercase path root must return the same free space as its uppercase form.